The camera-shake handler matches on event kinds (GunsFired, RocketsFired, HeavyLanding, RadioCheck) that don't line up with the event set the sim and the other handlers use. It should shake for the player's own gunfire and bomb drops, crash landings, kills, and nearby flak bursts.

The shake switch reacts to SimEventType.GunsFired and RocketsFired when aircraftId is 0, to Destroyed, to HeavyLanding, and to RadioCheck, where trauma is scaled by e.value. The effects, audio and scenery handlers all match on one set of names, among them Fired, CrashLanded, FlakBurst and Destroyed. The old names here probably no longer exist, so this code likely doesn't build. Even if it did, tying distance-scaled shake to a radio check makes no sense. The audio code already treats FlakBurst's e.value as distance, muffling it over the same 20 to 160 range.

I'll point each case at the matching event and keep every trauma amount and the player-only guard. Fired gets 0.035 and BombDropped gets 0.22, both only when the player fires. CrashLanded keeps 0.8, and FlakBurst uses the lerp. I won't add enum aliases for the old names, because the other handlers have already moved to the shared ones. A test should pin these down. Fired from aircraft 0 adds 0.035, and from any other aircraft adds nothing. FlakBurst adds 0.5 at value 20 or below, 0.05 at 160 or above, and about 0.275 at 90.